Several self-service pages show placeholder or misleading content. The dashboard's statement history has a Balance column, and the water metering page has Amount and Consumption columns, with nothing reliable behind them. The water page also fails to show the account's tariff lines and meter readings. The downloadable statement PDF includes "Terminal" text that means nothing to a customer. Customers should see their actual tariff descriptions and meter references on the water page, and no empty or irrelevant columns or labels on the dashboard, water page or statement. Page tests should lock this in.

Right now the page tests for the signed-in self-service area seed one customer with an approved account and a single Bdp92001 statement row for bill month 112025. The dashboard test only checks that this month appears. The water metering test only checks that the account number appears. The statement PDF test only checks the account number and "125.00". None of them looks at what else the pages render, so columns with no data behind them and stray labels have gone unnoticed.

The problem is on the rendering side. The dashboard history table has a Balance heading, and the water metering view has Amount and Consumption headings, that don't match the data we store for these records. The water page probably isn't pulling the tariff and meter-reading data for the account at all, or it pulls it and displays it badly. The statement PDF carries a "Terminal" label, probably from payment-channel fields, that doesn't belong on a customer document. I'll fix the views and the PDF layout so they show what we actually hold. I'd rather do that than backfill the missing columns with computed values, because we have no trustworthy source for a running balance or a per-reading amount, and inventing one would be worse than leaving it out.

To prove the water page shows real data, the fixture needs it. I'll seed a TarrifData row for the account and bill month 112025 whose Tarrif JSON holds one entry described "BASIC WATER". I'll also seed a MeterReadingRecord with meter reference "WM-PAGE", reading "4321" and YYYYMM "202511". The tariff is stored as a JSON string, so the page has to parse it rather than print it raw, and the test checks for the description text. I'll keep the seed to the minimal fields. If the view tolerates missing meter type or reading date, that's the robustness we want anyway.

Other things move at the same time: the EasyPay listener's rand conversion stops dropping cents, and API and admin flows get their own checks. For this file, the statement assertion for "125.00" still has to hold after the PDF cleanup, so I'll check that whatever feeds that figure still renders it.

The tests should pin down both sides. On the water page, the account number, "BASIC WATER" and "WM-PAGE" must be present, and the literal Amount and Consumption header cells must be absent. On the dashboard, 112025 must be present and the Balance header cell absent. The statement PDF text must not contain "Terminal". Matching the exact header markup keeps the negative checks from tripping on ordinary words elsewhere on the page.